When a user signs in and has no trading account, the app offers nothing, so they are stuck without a way forward. Each time they sign in with zero accounts, the app should offer to open a live or demo account. Where the build names no broker pages, the offer should lead to the app's own create-account screens instead.

The startup class's high-priority initialization starts the push system bootstrapper before the first navigation. It then creates the in-app event handlers only when Firebase or Facebook analytics is enabled. Nothing in it reacts to a sign-in. I am adding a single-instance class in the Droid view models. It subscribes to the CId main connection manager's Connected event, reads accounts through TradingAccountsService, and navigates to the create-first-account dialog when the count is zero. It logs a warning if the read fails. Because it only works through the subscription in its constructor, something has to instantiate it early. Resolving it next to IPushSystemBootstrapper is enough, and it must happen before the first connection can fire.

The dialog view model also has to change. Today both commands are disabled when the build's broker URL is empty. They should always be enabled. When a URL exists, the command opens it in the external browser. When it is empty, the command navigates to CreateLiveAccountViewModel or CreateDemoAccountViewModel. In both cases the dialog closes first. Tests should pin four things: the offer appears on every Connected with zero accounts, it does not appear when accounts exist, an exception is swallowed, and the command picks browser or in-app screen by URL. I still need to check whether Connected can fire before navigation is ready.